FindSeatHolderAndSyncOwnSeat in the poker table fragment has small bits of clutter. A local is set to -1 and then overwritten on the very next line, and the seat holder name calls ToString() needlessly. Tidy both so the method reads clearly, with no change in behaviour.

Right now FindSeatHolderAndSyncOwnSeat declares playerId as -1 and on the next line assigns it from GlobalApp.Current.GetMyPlayerId. The -1 is never read. No branch runs between the declaration and the real assignment, so the sentinel only suggests a fallback path that doesn't exist. I'll initialise playerId directly from GetMyPlayerId. The name string for the seat holder is built with an interpolated string around seat.seatId.ToString(). Interpolation already formats the value, so I'll drop the explicit call and get the same text, for example "RLSeatHolder3".

I'm not touching the logging call, the playerId == seat.playerId comparison, or the logic below that opens and closes the buy-in form and deal-making switch. No other code needs to change. This is pure cleanup, so a test only needs to pin down that the seat holder lookup still resolves the same RelativeLayout for each seatId. It should also check that own-seat detection still matches when the seat's playerId equals the local player's id.